When the guide reward (500 gold and 20 gems) is granted for the first time, the totals sent to the server are worked out from the in-memory gold and diamond counts before the stored balances are reloaded. The server can then get figures that differ from what is saved locally, and the cached user info is not updated. The server and the cached user info should both get the same totals that are saved.

Today, in the first-time guide reward branch, after hasGetGuideReward is set, the code posts Interface.GetGuideRewardChange with GameData.goldCount + 500 and GameData.diamondCount + 20. Only after that does it reload goldCount and diamondCount from storage with CommonUtil.GetDataInt, add the reward, and write the results back with SetDataInt. So the posted numbers come from whatever happened to be in memory, not from the stored balance. If the two differ, the server and the device disagree. UserAllInfo.allInfo.gold and diamond are also never updated here, so anything reading that cache probably shows the old balance until it refreshes.

I'll move the post to after the SetDataInt calls and pass GameData.goldCount and GameData.diamondCount as they stand, since they already include the reward. Adding 500 and 20 again there would count the reward twice. Right before the post I'll write the same values into UserAllInfo.allInfo, and update the existing comment to say so. I'm keeping the reload-then-add order, since storage is the source of truth. I'm not computing the totals once up front and reusing them, because that would skip the reload. A test should check that after the reward the stored value, allInfo and the posted value all equal the previously stored balance plus the reward. It should also check that a second pass, where hasGetGuideReward is already true, posts nothing.